When a shareholder on a company's register is given a joint holder, the choice is not kept. The user opens the holder's Joint Shareholders dialog, presses Add, picks another person from the selection list and closes the dialog. The pairing is then not saved as a joint holding, and the holder's form does not show that he has joint names. Joint holdings must persist so the register and share records are correct. A regression test should lock this behaviour in.

The workflow runs from the Create Co Shares menu on the register list. I add a shareholder (John Smith, through the usual Shareholder helper steps). I add a second person, Anne Jones, through NewPerson. Then on the shareholder form I choose the joint shares option. That opens FrmJointShare, where btn_JSHSelect brings up FrmSelection. After picking Jones and pressing bt_Select, the dialog closes with btn_Close. The expectation is a row in coJointShareHoldingNames with Forename and Surname of the joint holder and Member_No pointing at the holder's CVOfficerID. I also expect cb_Add_JSHNames to be checked on the holder's form. What happens today is probably that the selection is put into the dialog's grid but never written when the dialog closes, or that the flag on the form is not refreshed. I need to trace the close handler and how the member number is passed in before I fix it.

I would rather save when the dialog closes than at the moment of selection. That matches how the dialog is used: Add picks, Close commits. It also avoids partial writes if the user backs out of the selection form. Checking that Member_No resolves to the right officer matters, because a new holder might not have an ID yet when the dialog opens.

The test drives the real UI through the dialog-step helpers. It inserts the new-person steps before the shareholder steps that need them, and picks the grid row by name index rather than by position. It asserts the joined row gives Anne, Jones, "Mr John Smith", and that the joint-names checkbox is set once the joint shares button has been clicked.